The Lua binding that creates a render texture for a UI object has confusing, cluttered code. It stores the created object in a variable nobody reads, and it names the scaled UV rate as if it were a camera size. It should read clearly without changing behaviour.

Right now the method divides `uvRate` by 10 and stores the result as `cameraSize`. It passes that value as the last argument of `RenderTextureCreator.create` and keeps the returned creator in `rn`, which is never used. It then reads component 34 from `objHandle` into `jiObje` just to return it. The name `cameraSize` is misleading. The value probably ends up as the creator's `uvRate`, because in the creator the same rate feeds `m_uiTexture.uvRect` as `new Rect(uvRate / 2, 0, 1 - uvRate, 1)`. I still need to check how `create` stores that parameter. I'll rename the local to `rate`, call `create` without keeping its result, and return the `GetComponent` call directly.

On the creator side, `fix_rate` is only an alias for `uvRate`, so I'll use `uvRate` directly in the `Rect`. None of this should change behaviour. The division by 10, the call order, the zero offsets and the component index all stay the same. A test should check that the returned component handle is the same, and that the resulting `uvRect` is the same for a given `uvRate`, including 0.